The window-animation helper in GraphicsOperations is hard to read and easy to break. The animation that moves the window vertically is named as if it were horizontal, and the reverse. The window does end up where it should, but anyone reading or changing this code could easily wire the wrong value to the wrong edge. The doc comments also have spelling mistakes ("Operaions", "animatin", "Animatare"). Please make the names match what each animation does and fix the comments. The window's size and position animation must behave exactly as it does now.

The resize method builds four DoubleAnimations over a shared Duration of `speed` milliseconds and targets each at GlobalVariables.MainNavWindow. Width and height are handled by hDouble and vDouble. The two position animations have crossed names. The one called xDouble runs from yOld to yNew and targets Window.TopProperty. The one called yDouble runs from xOld to xNew and targets Window.LeftProperty. Each value is paired with the right property, so Top gets the y values and Left gets the x values. Only the variable names are wrong, and a reader tends to assume they are wrong in the other direction.

I could instead keep the names and swap the values or the property paths. That would make the code look consistent, but it would move the window along the wrong axes. The right fix is to rename, so that yDouble carries yOld to yNew into TopProperty and xDouble carries xOld to xNew into LeftProperty. The value-to-property pairing stays exactly as it is. I will also put the SetTarget/SetTargetProperty calls and the Children.Add calls in y-then-x order so they read in parallel. The two animations are children of the same storyboard and animate separate properties, so their order in Children should have no visible effect.

The guard `if (yOld > 0)` stays as it is. Both position animations are still added only when yOld is positive. Whether gating horizontal movement on the old vertical position makes sense is a separate question, and I am leaving it alone here. The width and height animations are unchanged. While I am in the file I will fix the class summary and the method summary, which are currently "Operaions ... animatin" and "Animatare".

A test, or at least a manual check, should confirm that behavior has not changed. After the storyboard runs, Top should move from yOld to yNew and Left from xOld to xNew when yOld is above zero. Neither position should be animated when yOld is zero or less. Width and height should still reach newWidth and newHeight. Any other code that relied on the old variable names is probably not affected, since these are locals, but I should confirm the project still builds.